On the sound-picking screen, tapping the header to return to the built-in sounds while a sort, for example by album, is still being applied leaves the wrong list showing. Afterwards the list should hold only the four built-in sounds (beep, beep1, beep2, beep3). Otherwise the user sees library songs where they asked for the built-in ones.

My reading is that the sort triggered from the "album" header probably finishes after the input that started it, perhaps through deferred or dispatched work. A tap on "tBlock" that lands in between switches the page to the built-in sounds. The pending sort then completes and writes its library-based result over them. I still need to confirm where the sort stores its result. The fix I prefer is to make the sort's completion check that it still belongs to the current view, and drop its result if the user has moved on. Blocking header taps while sorting, or making the sort synchronous, would change how the page feels and would not fix the race where it starts.

For the test, I open the main page with one library file ("Alpha - Zulu - Mike.mp3"). I go through t3 and sound, then tap tBlock. Inside a single phone.Do, I fire the album touch and then the tBlock touch, so both are handled before any deferred work runs. Touch is non-public on UIElement, so I call it through reflection. The assertion checks the exact rows in order.